Dropping files onto the open action documents grid should attach them the same way a drop on the main documents grid does. Today it goes through a separate handler, so the two grids can behave differently. Both drop targets should give users the same, predictable result.

In the designer setup, gridOpenActionDocs wires DragDrop to its own gridOpenActionDocs_DragDrop, while DragEnter stays on gridOpenActionDocs_DragEnter. A dedicated drop handler for this grid probably duplicates or drifts from the logic in gridDocuments_DragDrop. That would explain why a drop here may not behave like a drop on the documents grid. I will point the event at gridDocuments_DragDrop so that one routine handles both. I'm not writing a third shared helper, because the existing handler already has the right signature for a DragEventHandler. The DragEnter wiring stays as it is, since deciding the drop effect is a separate concern.

I still need to check that gridDocuments_DragDrop does not assume its sender is the documents grid, or refresh only that grid's data source. If it does, the open action docs view may need a refresh. The old gridOpenActionDocs_DragDrop method probably becomes unused and should be removed or checked in the code-behind. A test should drop files onto each grid and confirm that the same attachments appear and both views refresh.